Several job tests, including the one where a core error shows the warning dialog, each spell out the same player commands for writing a CSV and loading a mine plan through the column mapper. Any change to that flow means editing every copy. I want one shared definition instead.

Today this test writes plan.csv into the player's home folder itself. It builds five drag commands from inputListview to outputColumnListview inline, then assembles the click, wait and OkButton sequence by hand. The mine plan and network tests keep their own private copies of Csv, Place and Finish. That duplication is the problem. Since I am moving those into a shared static JobSteps class, this test should use its NewFile and LoadMinePlan too, rather than keep a third private variant.

LoadMinePlan has to emit the same sequence this test relied on. That means opening Mine Plan, clicking loadMinePlanButton, entering the path, waiting, mapping the first five columns in order, clicking OkButton and waiting 2. I need to confirm that before trusting the assertions on TitleLabel.

One difference is that NewFile puts the plan in a fresh folder rather than in home. I expect that not to matter, but it needs a check. The test should still assert that the first dump shows the Error title and that the second OkButton click is handled as before. Any usings left unused here should be looked at.